This status panel controller no longer builds against the current shared definitions. Several names it relies on have been renamed elsewhere: the status-face category for "no result", the building-acoustics function that combines the L1 and L2 channels, the channel identifiers, and the C++ external helpers. The reconnect call's argument type has also changed. The other status panel controllers are being updated the same way. This controller needs to compile again and behave exactly as before. An undefined average should still show an empty face, and the combined L1/L2 function should still merge both channels' status.

Right now the controller uses the older vocabulary. When a room average or Leq status parameter is undefined, it zeroes projStatus or relStatus and calls SetSmiley with StatusCategory.Empty, so the face shows neither pass nor fail. When the setup's BAFunction equals BACalculation.SuppFunc.D2, it OR-combines the L1 and L2 status words into one face. It also builds its parameter name table by appending Model.ChannelName(Hardware.TChannels.Channel1 or Channel2) to names such as "TransducerIcon", "Input", "TransducerId" and "IsCalibrated". After the table is filled it calls applicationController.ReConnect(true).

The shared definitions have moved on, and every one of these references now fails. The empty face category is now StatusCategory.none. The combined-channel function is SuppFunc.L1andL2. The channels are TChannels.Ch1 and Ch2. CppExternal is now a static class rather than a namespace, so it has to be brought in with a static import. ReConnect now takes an integer. The sibling controllers follow the same pattern: SmileyGrey becomes none, OK becomes green, and the CppExternal import becomes static. I want this file to use the same names so all status panels speak one vocabulary.

I could keep the old names alive with aliases in the shared code. C# can alias an enum member only by declaring a second member with the same value, though, and two names for the same member would keep the confusion going. Renaming at the call sites is simpler. While I'm in the imports, I'll drop the Platform.Utility.Parameters and Frontend2270Wrapper usings. They appear unused, but I still need to confirm the build is clean without them.

The risk is meaning, not syntax. Each new name has to stand for the same thing as the old one. I need to check that none draws the same empty face that Empty did, not a grey or neutral face that looks different. I need to check that L1andL2 is the function where both channel averages count, which the comments here still call D2; I'll leave those comments unless I decide to refresh them. The ReConnect argument needs real care. I'm passing 2 on the assumption that it selects the full reconnect the old true did, but I should read the new signature and confirm that before relying on it.

The parameter name table is the other trap. Entries 8, 9, 17, 18 and 30 are looked up by string later. If ChannelName returns a different suffix for Ch1 and Ch2 than it did for Channel1 and Channel2, the lookups would silently stop resolving. So I should check that the suffixes are unchanged.

A test should pin down a few things. An undefined room average sets the project status to 0 and shows the none face. With BAFunction set to L1andL2, a fault flag on either the L1 or L2 room average, or on the second channel's Leq status, appears in the combined status. In any other function only the primary channel counts. The channel-suffixed parameter names resolve to the same parameters as before. Activating the panel resets both faces to none and calls ReConnect exactly once, after the name table is complete.